The mesh loader setup dialog can't open VRML (.wrl) files. The browse dialog only offers TRI, STL, PLY and CMX. If a user types a .wrl path by hand, it is treated as an unknown file type and rejected. Users with VRML point data want to pick and confirm a .wrl file in this dialog the same way they do the other formats, so the loader gets the path and a valid type code.

The setup dialog lists the formats in two places. The browse filter lists TRI, STL, PLY and CMX, both as the "All supported files" group and as separate entries. tellFileType turns the lowercased path into codes 1 to 4 in that same order, and returns 0 for anything else. The OK handler returns early on 0. Otherwise it passes FileName and typeOfFile to meshLoader. A .wrl path therefore falls through to 0 and is rejected, even if the mesh loader itself can read it. That needs checking: I believe MeshLoader numbers the formats in the same order and treats 5 as WRL, but I should confirm this before I rely on it. The code should stay in step with MeshLoader's numbering rather than pick a number of its own.

I am appending ".wrl" as code 5 rather than inserting it. That keeps the existing codes 1 to 4 stable for anything that already depends on them. It also keeps the filter order matching the numbering, as the comment claims. The filter needs *.wrl in the combined group and its own "WRL files" entry. The comments that mention "1 to 4" must be updated to say "1 to 5". Because the caller lowercases the path, ".WRL" matches too. The test should write a small .wrl file, set it in the setup TextBox, and assert that OnOkClick returns true and that meshLoader.FileName is that path. Ideally it also checks typeOfFile is 5.